Several repository operations misbehave and the tests do not catch it. Running a raw SQL QueryFirstOrDefault that matches more than one row fails instead of returning the first row. InsertarOrActualizar does nothing when the repository wraps a stateless session. A repository built from its own connection string does not connect with that string. Numeric parameters inlined into SQL pick up the thread culture, so a comma decimal separator breaks the query. Stored-procedure helpers should also accept a nullable scalar type and a null input object. I want these cases to work and to be covered by tests.

The SQL overload of QueryFirstOrDefault builds an aliased-bean query on the stateful session and ends with UniqueResult. UniqueResult throws as soon as the query returns more than one row, which contradicts the method's name. The existing test only checks a filter (Precio > 4) that happens to leave a single row, so the bug never shows. I switch the call to taking the list and its first element. I pin this with a second assertion whose filter uses >= 4 and ORDER BY Precio. That query returns both "agua" and "leche", and the first row must be "agua".

For stateless sessions, both InsertarOrActualizar overloads only act when `session` is non-null, so with `sessionState` they silently drop the record. A stateless session has no SaveOrUpdate. I ask the session implementation for the entity persister and use IsTransient to choose between Insert and Update. The list overload delegates to the single-record overload in that case. The test inserts a new Producto through a stateless session, changes its price, and saves it again. The second call must update the same row rather than insert a duplicate. The check reads the price back with a plain query outside the repository and expects 2.

The connection-string constructor path currently hands only the factory to `_managerCnx`. It does not pass the engine type, the string, or a connection name. So a repository created from a string has no reliable way to reach that string. I pass all three. To prove the string is actually used, the test repository appends Connection Timeout=7 to the configured string, and the test asserts that the open session's connection reports a timeout of 7. Touching `repo.Session` opens the session lazily. BeginTransaction and Flush read the `_session` field directly and fail with no session open, so I route them through the Session property as well.

GetValorCampo formats numbers with the current culture, and the code comment already admits a comma separator yields an invalid SQL literal. I format numbers with InvariantCulture. The date branch gets the same treatment, so the date pattern's separators do not depend on the culture either. Quoted strings stay as they are. The test switches the thread to es-CO, where the decimal separator is a comma. It checks that 10.5m comes out as "10.5", and it restores the previous culture in a finally block so other tests are not affected.

For the stored-procedure helpers I add two checks next to the existing long scalar. ExecScalar with long? against sp_contar_categoria must return 2. ExecList(null) on a plain SELECT must return the two products priced above 4, in price order. I still need to look at how the scalar result is converted and how a null parameter object is walked, because a nullable target type and a null input are the likely failure points there. The test data in that fixture is what makes "b" and "c" the expected names.

Other pieces change alongside this. The Dapper-style test file covers null and enum parameters. The configuration tests cover dotted repository names. A RepositorioPorCadena test class is needed in the shared test mappings so the new fact can build a repository from its own string.